When I filter for dead sites only, the results list still gives me nothing about each dead site's domain. I want the filtered results to leave out hosts that still respond and to show, for each dead site, a domain expiry date drawn from the stored whois records, under a column headed "ドメイン切日". Sites with no record should show a clear placeholder. This lets me judge which dead domains are worth watching.

With chkDeadOnly checked, searching fills dgvXml with matching sites. The expectation is that live hosts, such as one at localhost, are dropped and that each remaining row carries an Expire value. That value comes from the whois lines in the data file, which are tab-separated and hold a domain and a date. The domain has to be taken from the site's host without the www prefix or the path. It must also work for second-level suffixes like co.jp, so a plain "last two labels" rule will not do. When no whois line matches a domain, the cell shows eight dashes, which keeps the width of the YYYYMMDD format.

The shown value is not the raw whois date. 2027-01-10 becomes 20270331 for a .com, and 2025-04-01 becomes 20260620 for a .co.jp. So there is probably a per-TLD offset or grace rule, and I still need to check that against the existing lookup logic before I set it. The test should pin down three things: the row order and contents for .com, .co.jp and an unmatched .net, that the live host is removed, and the Japanese header text of the Expire column.